When one material row is linked to several product rows, recalculating the material split goes wrong. A product whose second-unit quantity totals zero makes the division blow up. The split for one product also overwrites the formula rows of every other product tied to that material, so earlier results get clobbered. In addition, the lists of related rows are read from the wrong place in the grid cells, so the related-row lookup never finds the lists it needs. Each product's formula rows should get only that product's own share, and the split should not crash when a total is zero.

Right now the code computes curDgrTolFmlRowRatio4Vahed2 by dividing the current product's TedadKala2 by totalTol2 with no guard. A decimal divide by zero throws, so any material whose products have no second-unit quantity breaks the whole recalculation. I'll keep the ratio at 0 when totalTol2 is zero. Zero is the natural share when there is nothing to divide. The first-unit ratio probably needs the same check, so I should look at how its total is computed.

The worse problem is the loop over curMasKalaRow.DgvMasRowRelFmls. The comment says it rewrites TedadKala and TedadKala2 in every formula row tied to the material across all related products. But the ratio belongs to the one product being processed, curDgrTolFml. Applying it everywhere means the last product handled wins in all the formula tables. I'll filter DgvMasRowRelFmls down to curDgrTolFml before the ForEach, so each pass touches only its own table. The inner filter on RelatedMasrafRow stays as it is. I'll also reword the comment so it no longer promises the cross-product overwrite.

Further down, the related-row lists come from cMas_RelRowsInTol and cTol_RelRowsInMas through .Value. The neighbouring RelTolFmls is already read from .Tag. The lists are probably stored in Tag too, so the `as List<DataGridViewRow>` cast likely returns null today. I'll switch both reads to .Tag, and I need to confirm that whatever fills these cells writes to Tag.

A test should link one material to two products with different quantities and check that each product's formula rows hold only its own proportional share. A second case should give all products a zero second-unit quantity and check that the split finishes with zero shares instead of throwing.